The native-interop ResultCode type has several different names for success: Ok, S_OK, Success, rcOk, ERROR_RESULT_OK and EKA_RESULT_SUCCESS. Each UI and BL module uses whichever one it picked. The success checks in the hybrid license activation service should use the single success name shared across the codebase, with no change in behaviour, so the success comparisons read the same everywhere.

This service starts several activation scenarios: the generic scenario by type, the personal trial by tier, the UCP-disconnect scenario, and the refresh path. Each one compares the returned ResultCode against ResultCode.Ok. Any other code traces an error with the code in hex. For the generic scenario, a refusal also completes the task with false at once and shows no wizard. Elsewhere the same "success" value goes by other names, such as S_OK, Success, rcOk, ERROR_RESULT_OK and EKA_RESULT_SUCCESS. That spread is the problem: a reader cannot tell at a glance that these are one value, and it invites drift. The code already uses an s/e prefix style, as in eAccessDenied, so sOk is the natural single name. I'm switching all four comparisons here to ResultCode.sOk rather than keeping Ok as the favoured alias.

This only works if sOk has exactly the value the old aliases had. I still need to check the ResultCode definition. If the value differed, every failure branch here would start firing on real successes. The {resultCode:X} formatting and the trace text stay as they are. Every other module using an old alias has to move in the same sweep, or the build breaks once the aliases go. A test should pin down two things for each start method: a success code proceeds normally, and a non-success code takes the error path.